The group-pair accessor that returns a pair's value as text is named `xis()`. The name says nothing about what it does, so every DXF entity parser that reads a value is hard to follow. The method should have a descriptive name that callers can understand at a glance.

In this polyline-style entity the constructor reads the elevation from group code 38, defaulting to "0". It takes the closed flag from bit 1 of the integer in code 70. Both reads go through `pair.xis()`, which builds a string from the pair's `Value` characters. The name `xis` is unclear, and a reader has to open the group-pair type to learn that it just returns the value as text. The fix is a plain rename to `GetValueText()`. It keeps the behaviour identical: same return value, same `?? "0"` fallback, same `& 1` test.

I prefer a method rename to a property so the call shape stays the same everywhere and the change stays mechanical. The same substitution is needed in the arc, circle, line, header-variable and base entity parsers, and probably in other callers too. A project-wide search for `xis(` should confirm none remain. Existing parsing tests should pass unchanged. At minimum they should cover the elevation default and the closed flag.